The dispatch row of the startup-options dialog reads and saves the "resume at startup" setting in the background service. Its proxy lookup no longer goes to the right place, so the dialog cannot build or reach the setting. The row must read and store the setting reliably again.

Right now both the getter and the setter in DispatchStartupOptions get an IDispatchCallsProxy through Comms.Proxy.GetProxyFor, using Comms.ProxyAppName. The getter returns proxy.StartupResume(); the setter calls proxy.SetStartupResume(value). Both sit in a try block, and the setter's catches System.Exception. The startup-options types are being reorganised: ApplicationStartupOptions now lives in Ixledor.Restoration, and its internals are exposed to StartupDialog. The generic proxy factory probably belongs to Ixledor.Switchboard, so the bare Comms.Proxy reference likely no longer resolves to it from here.

I will fully qualify the call as Ixledor.Switchboard.Proxy.GetProxyFor rather than adding a using directive. Comms.ProxyAppName stays as it is, and the qualified name avoids any clash with a Comms member that has the same name. I still need to check whether other startup-option rows use the same Comms.Proxy pattern. A test should confirm two things: the getter returns the service's StartupResume value, and the setter forwards the value. When the service cannot be reached, the existing catch handling should still apply.